The private helper that resolves a user's display name for the fiscal-year "undo closing" audit record is named as if it falls back to the user id. Its fallback is probably a dash instead, so the name misleads readers. The name should match the behaviour, with the audit text unchanged.

When a fiscal-year closing is undone, the code writes an "undo_closing" SystemRecord. The record includes the year name, the user, the reason and the reversal codes. The user part comes from GetUserNameOrId(userId), which wraps its lookup in a try. Its summary says failures are logged as warnings and never thrown, because this runs after the undo has already committed. The name promises an id as the fallback, but the body probably returns a dash when the name cannot be resolved. Anyone reading the audit-building line would then expect a numeric id in the record.

I could make the fallback return the id to fit the name, but that changes what gets written to the audit log. I would rather rename the helper to GetUserNameOrDash and leave its behaviour alone. The method is private, so only its callers in this class need updating. I still need to check the class for other uses besides the audit message. A test should pin two things: the record contains the resolved name, or the dash when the lookup fails, and a lookup failure never throws.